The sync routines in the Sinc class open their MySQL connections with a connection string that doesn't permit the client to send local files to the server. Because of that, any sync step that bulk-loads data from a local file into MySQL is rejected by the connector and fails instead of uploading. We need these connections to allow local-file loading so the sync can push data in bulk, which should be faster and more reliable than inserting row by row. Everything else about the connection — server, port, database, credentials, user variables, timeout — should stay as it is.

In each sync block the code builds a fresh MySqlConnection from concatenated pieces: ipservidorMYSQL, portansql, nomeBancodeDados, usuarioBancodeDados, senhaBancodeDados, AllowUserVariables=True, and a connection timeout taken from tempoparaEsperarConexaoMysql. It then awaits OpenAsync. One of these blocks runs when CarregaPlanodeContas has rows; another sits near the incluirCLI_LOCAL label. Nothing in these strings enables local infile. The MySQL connector refuses LOAD DATA LOCAL INFILE or MySqlBulkLoader with Local set unless the connection string opts in, so bulk loading over these connections fails.

The fix is to add AllowLoadLocalInfile=True to the connection string. I'll put it right after AllowUserVariables=True and before connection timeout, so the timeout value, which is concatenated onto the end of the string, stays last and keeps parsing correctly. A shared helper that builds the string would be tidier. But each block currently inlines its own identical literal, and keeping this change to the option itself lowers the risk of altering behaviour elsewhere. The three places in this file need identical edits. Any other connection strings in the project that feed bulk loads probably need the same option, and I still need to search for them.

Edge cases: the client flag is only half the story. The MySQL server must also have local_infile enabled, or the load is still rejected. That is a server configuration matter, not something this string controls. Some connector versions also require the loaded path to be allowed explicitly, so the bulk-load code should be checked against the connector version in use. Existing queries are unaffected, because the option only permits local file transfer and doesn't change how other commands run.

A test should open a connection built this way against a server with local_infile on and run a small local-file bulk load into a scratch table. It should then confirm the row count matches. It should also confirm that the ordinary sync queries in these blocks still run, so we know the extra option didn't break parsing of the timeout at the end of the string.